When a channel is set to the last (highest) scale of a band, the exported units row shows the next band's unit or drops the cell entirely. For example, the top voltage scale is exported with the current unit. Each scale should export the unit of its own band, so exported files report the right units.

The unit label in the export row is chosen by comparing the integer value of channelsScales[x] against band thresholds: 0 writes "()", and the others use strict less-than at 12, 20, 27, 42, 58 and 79. The comment says each range runs "up to" its bound, and the band boundaries are meant to include that value. The strict comparisons push the boundary value itself into the next band. So index 12 gets LKEY_546 instead of LKEY_545, and so on down the chain. Index 79 falls off the end and adds no cell. That breaks the column alignment of the row, since the cell for that channel is missing.

The fix is to make every comparison inclusive (<=). Shifting the threshold constants would fix the same cases, but inclusive bounds match the wording "up to". The comment also needs updating: only an index above 79 should add nothing. Index 0 stays "()". A test should set each channel to the last scale of its band, such as _500_V and _200_deg, and check that the exported units row lists the matching labels in order. I should also probably look at whether other code maps these indices with the same off-by-one.